Pausing an animation effect does not actually pause it. Today, Pause rewinds the animation, and Resume then plays the Animation component's default clip from its start instead of the effect's named clip. I want Pause to freeze the named clip on its current frame and Resume to continue that same clip from where it stopped, at its original playback speed, without disturbing other clips on the same Animation.

Right now Pause calls anim.Stop(), which rewinds every clip on the component. Resume calls anim.Play() with no name, so it starts the default clip rather than settings.nameAnimation. The existing comment already admits this. Stopping and then replaying the named clip would still lose the current frame, so I'll freeze it instead. I'll look up the AnimationState for settings.nameAnimation, store its speed in a new pausedSpeed field, and set the speed to 0. Resume puts the saved speed back. Other clips keep running, as they do in the stop path.

There are a few edge cases. A second Pause would overwrite pausedSpeed with 0, so I only save the speed when it isn't already 0. The default is 1f. If the effect is stopped while paused, the clip would keep speed 0 and the next Execute would start it frozen. So in the stop path, before anim.Stop(settings.nameAnimation), I'll restore pausedSpeed when the state's speed is 0. A missing state gets a null check. Tests should check that Pause then Resume keeps the named clip's time and speed, including a non-1 speed. They should also cover a double Pause, and a stop during pause followed by a replay at normal speed.